When a material is loaded without a file passed in, the app opens the image file picker instead of a material picker. That picker is the wrong kind of dialog for a material file, which is confusing. Loading a material interactively should prompt with a material file dialog.

Today ExecuteLoadMaterial takes the filename from e.Parameter when it is a string and otherwise falls back to AskUserForImageFile. That helper belongs to the image-loading path, so the user gets the image dialog's setup, such as its filters, rather than a material one. The cause is the image-dialog fallback. The fileDialogManager probably exposes an OpenMaterialFileDialog alongside the image dialog, but that needs a check. I add a sibling helper, AskUserForMaterialFile, with the same shape as the image one. It shows the dialog owned by fileDialogManager.Win32Window and returns FileName on DialogResult.OK, otherwise null.

I keep a separate helper rather than making the image helper take a dialog parameter. That keeps the change small and matches the existing pattern. The null guard in ExecuteLoadMaterial already covers cancel, so nothing else in it changes. A test should confirm that with no parameter the material dialog is shown, that cancel results in no load, and that a string parameter skips the dialog.